Downloading with "append" selected still throws away the scans already loaded. The data providers' scan parsing clears the list on every download, so the new data always replaces the old. Appending should keep the existing scans and add the new ones after them, as the option promises.

In this provider, DownLoadData takes an appendData flag. When the flag is false it replaces Scans before downloading. ParseScanData then calls Scans.Clear() unconditionally before it splits the upper-cased buffer on 'Z'. That clear throws away whatever the append path meant to keep. The doc comment even admits that parsing clears the list anyway. Other providers have the same Clear inside their parse methods or just before their file-loading loops, so I'm removing it in each of them. That leaves the caller's appendData decision as the only place that resets the list.

I could instead pass appendData down into ParseScanData. But the non-append path already resets Scans before parsing, so the parse-level clear adds nothing, and dropping it is simpler. I'll update the summary comment to say the new scans are added after the old ones. Scan numbering on append still needs a look, because numbers might restart and collide. A test should pin down two things. With appendData true, an existing list plus one download gives the old count plus the new scans, with the old ones first. With appendData false, only the new scans remain.